The cut-scene locomotion code does not compile. Its calls to the character reactor pass named arguments that no longer match the reactor's parameter names. The build must compile again so cut scenes still look at targets and play reactions. Their behaviour, timings and values must stay as they are.

When an action has a lookAt target, CutSceneLocomotion calls plant.characterReactor.LookAtThenReact with the argument name autoStopInXSeconds. When a reaction is set, it calls React with timeOffset and duration. The reactor now names these autoStopAfterXSeconds, and initialDelay plus autoStopAfterXSeconds, so the compiler rejects the named arguments. Other call sites have the same kind of mismatch, such as OnTouchStart in TouchLocomotion and Landed in CharacterPlant, and CharacterPlant also uses the VoiceEffect member eatOrTalk, which VoiceEffect names eating. That suggests the signatures were renamed while the callers were left behind.

The smallest fix is to rename the arguments at each call site and keep every value as it is. That means -1f for the look-at auto stop, 0f for the initial delay and curAction.reactionTime for the reaction length. I could switch to positional arguments, but named arguments guard against ordering mistakes, so I keep them. I am assuming timeOffset maps to initialDelay and duration maps to autoStopAfterXSeconds. I should confirm that in React's signature before relying on it. A clean compile is the main check. After that, a cut scene with a lookAt target and a reaction should behave as it did before.